Some callers invalidate economic farm-group validations by passing only a query, its SQL parameters, the connection and the business result, with no flag. Those calls do not currently match `InvalidateEconomicFarmGroups`, so the build breaks. Those queries return farm group and harvest year pairs. They should mark only the matching harvest year's economic validation as stale, not every year of the farm group. The existing form that takes an explicit flag must keep working for queries that return only `FarmGroupId`.

Today `InvalidateEconomicFarmGroups` takes the caller's query, a bool saying whether that query also returns `HarvestYearId`, the query parameters, the connection and the business result. It wraps the query as the CTE T and updates `PV.EconomicValidation` for the current `@DomainId`. When the bool is true, it adds a condition matching `PV.EconomicValidation.HarvestYearId` to `T.HarvestYearId`. `@DomainId` is added to the command first, then each caller parameter in order.

The failing callers leave the flag out between the query and the parameter list. A default value on the bool cannot express that, because it sits in the second position, ahead of required parameters. So I add a four-argument overload that forwards to the full method with the flag set to true. This is the pairs case the comment describes. The two overloads differ in argument count, so resolution is unambiguous.

While here, I rename the bool to `whereOnlyOnHarvestYearId` and the list to `parameters`. Any caller using named arguments with the old names `haveHarvestYearIdColumn` or `queryParameters` will need updating, so that needs a search. The other build fixes travel alongside this one: `ConnectBase` constructors, defaulted arguments, missing usings, and the added `MergeLevel` values.

One edge case needs care. A query that returns only `FarmGroupId` must not use the short form, because the harvest-year condition would reference a column T lacks and the statement would fail. Such callers must pass false explicitly.

A test should pin down several things. The short form should behave exactly like passing true, updating only rows whose farm group and harvest year both match. Passing false should invalidate every harvest year of the farm group. Rows outside the current domain should stay untouched. Caller parameters should still be appended after `@DomainId`.